The product-context service methods that add, modify, fetch and remove products and product groups each build a `ProductService`, call it, store the result in a local variable, and return that variable on the next line. The temporaries (`productdto`, `productGroupDto`, `result`) hold nothing and just add noise, and some calls are split over two lines for no reason. Please tidy these methods so each one returns its result directly. Behaviour must stay exactly the same: same service calls, same adapter conversions, same return values. The aim is readability and consistency across the class.

Right now each public method in this product-context service follows the same shape. It creates a `ProductService` over `SmartLoyaltyCtx` and calls the matching domain method. The domain result then goes through `ProductAdapter.AdaptToProductDto` or `ProductAdapter.AdaptToProductGroupDto`. The value lands in a local and is returned right away. `RemoveProductGroup` is the same apart from the adapter: it stores the boolean from the service in `result` and returns it. None of these locals is logged, checked or reused, so they only pad the methods. In `AddProductGroup`, `ModifyProductGroup` and `GetProductGroup` the assignment also wraps onto a second line, which makes them look more involved than they are.

My plan is to collapse each method so the service call and its adapter call form the return expression. That covers `AddProduct`, `AddProductGroup`, `ModifyProduct`, `ModifyProductGroup`, `RemoveProductGroup`, `GetProduct` and `GetProductGroup`. I'll keep the explicit `var service = new ProductService(SmartLoyaltyCtx);` line rather than inlining the construction as well. Inlining it would make the return lines long, and keeping it leaves every method with the same two-line shape. I also won't go as far as expression-bodied members or a shared helper that creates the service. Either would change more than needed and could affect how the class reads next to other service classes in the project, which I'd want to check before restyling.

The existing comments stay as they are. One says callers only ever receive DTOs. Another says the boolean comes straight from `ProductService` with no translation. Both stay true after the tidy-up, and they now sit directly above a single return line that shows it.

Behaviour doesn't change. The order of evaluation is the same: the service method runs first and its result goes to the adapter. Nulls pass through exactly as before, because whatever the adapter does with a null domain object it still does. Exceptions from the service or adapter propagate the same way. No method signature changes, so callers and any service contracts need no edits. Nothing else in the file or project has to move.

For tests, I'd want each method to keep returning the adapter's output for the service's result. For example, adding and then getting a product should give a DTO with the same fields as before, and `RemoveProductGroup` should pass the service's true or false straight through. If existing tests already cover these paths, they should pass unchanged, and that is really what I'm relying on here.